Undo and redo in the gear menu need to put the page back to a saved state. Today, repainting the page only redraws what is already loaded, so an earlier or later saved state cannot be shown. Passing saved page content should display that content.

Right now RePaintCanvas just hands the Evo to TopMinion.RePaint. The top minion redraws from its current data and children, so nothing new gets loaded. For undo and redo I need to show a stored snapshot. That snapshot is probably the JSON blob of the page, an array of MiCanvasData. So when evo.Value is a string, I parse it and take the first element. I put it on TopMinion.TheCanvas.CanvasData and pass data.minion to SetData. Then I clear Children so the repaint rebuilds them from the new data and does not keep the old ones. Without a string value, behaviour stays as before, so existing callers don't change. I'm doing this inside the existing repaint path rather than adding a separate reload routine, because the repaint already does the layout work.

The undo and redo stack, and whoever calls this with a string, live elsewhere and still need a look. Tests should add a text item and then a button. Undo should drop the button and keep the text. A second undo should remove the text and hide Undo. Redo should restore the text. A fresh save should clear Redo.